The structural comparison, hashing and equality members of ConcretePositioning<T> still route through the older Delegates holder for their index-node helpers. Other index node types are moving to the shared helpers in the GraphTraversal namespace. Until every caller points at the same place, the old holder cannot be retired, and equality or hash rules may drift between node types. ConcretePositioning<T> should use the same helpers as its sibling types. Results of CompareTo, GetHashCode(comp), Equals(obj, comp) and the comparer-less Equals must stay exactly as they are.

Right now ConcretePositioning<T> first compares the `_tag` values itself. Only when the tags match does it hand off to helpers reached as Delegates.IndexNodeOperations: CompareConcretePositioning, CompareConcretePositioningWithComparer, HashConcretePositioning, ConcretePositioningEquals and ConcretePositioningEqualsEr. Each gets a trailing null for its unit argument. When the tags differ, it returns early with num - num2 or with the case-order logic, and none of that touches the helpers.

I want these five calls to target GraphTraversal.IndexNodeOperations, the same place PageControlIndexNode is being pointed at for its hash and equality helpers. I write the target as global::GraphTraversal.IndexNodeOperations and not as a bare name or a using directive. Inside generated-style classes, a short name like IndexNodeOperations or a namespace segment could bind to a nearby type, and the global:: prefix leaves no doubt. Other call sites in the project already use global::GraphTraversal.IndexRegistration, so this keeps the style consistent. The argument lists stay identical: the same operands, the same comparer placement and the same null final argument.

The edge cases that matter sit on the equal-tag paths, because those are the only ones that change. The GraphTraversal versions need the same signatures and semantics as the Delegates ones, which I still need to confirm, including that ConcretePositioningEqualsEr keeps agreeing with GetHashCode(). After this, I should search for any remaining Delegates.IndexNodeOperations references before dropping the old holder. Tests should cover CompareTo on two values with the same tag and different payloads, and on values with different tags. They should check that GetHashCode(comp) agrees with Equals(obj, comp) for equal instances, and that the comparer-less Equals matches the default hash.